In the sideways-friction scripts, each branch stores its stiffness value in a one-use local and then copies it into the friction curve. This is extra indirection for a single number. The stiffness values should read directly where they are applied, with behaviour left exactly as it is.

Right now, in yanlamaönyeni, Update-time logic reads the ground hit and checks the absolute sidewaysSlip against 0.85. At 0.85 or above it takes a copy of sidewaysFriction, sets stiffness to 0.04 through the local slidingStiffness, and assigns the copy back. Otherwise it sets 0.05 through gripStiffness. Each local is used exactly once, so I put the literal straight into the stiffness assignment. I keep the struct copy and the write-back to CorrespondingCollider.sidewaysFriction, because WheelFrictionCurve is a value type and the assignment is what makes the change take effect. I leave the comment explaining that as it is.

The thresholds and comparisons stay unchanged, and that includes the overlap at exactly 0.85, where the first branch wins. The sibling scripts yanlamaön, yanlamaarka, yanlamaarkayeni and yanlama get the same treatment, each with its own values, and I need to keep those values intact. A test should confirm that stiffness is still 0.04 at or above the threshold and 0.05 below it.